On the onboarding resource library screen, one swipe can skip several pages instead of just one. Once the drag passes the threshold, every further movement in the same gesture triggers page navigation again. Each swipe should move exactly one page forward or back, so users can read the onboarding pages in order.

Right now OnPanUpdate reacts to every Running update of the pan gesture. Once e.TotalX drops below -xOffset or rises above xOffset, it calls viewModel.OnNextPage with NextPage or PrevPage. TotalX is measured from the start of the gesture, so after the threshold is crossed, every later Running event in the same drag still meets the condition. OnNextPage fires again and again, and pages get skipped. The fix is to act once per gesture, not once per update. I'll add a flag on the view, _panHandled, and clear it when the gesture reports Started. Running updates only navigate while the flag is false. I set the flag just before each OnNextPage call.

I could reset on Completed or Canceled instead. But resetting on Started covers a gesture that ends without either status. Comparing against the last TotalX would be fragile with jittery input. Edge cases: a drag that goes past one side and then swings back past the other still navigates only once. A drag that never reaches xOffset does nothing. A test should send one Started event, then several Running events beyond the threshold, and check that OnNextPage runs exactly once. A new Started event should allow navigation again.